In the dressing screen, tapping the toggle on an item already in the box does not yet have a verified effect on the clothing colour. Tapping a box entry should apply that item's colour to the body template's upper clothing, so that choosing an owned item actually dresses the character.

The existing dressing test switches sections, toggles the first item twice, and then checks that the box holds three children and that the Upper sprite shows "b". It never taps an entry inside the box itself. So nothing pins down what selecting an entry there does to Decorator.BodyTemplate. The need is for a tap on a box entry's Toggle to write that entry's colour path into BodyTemplate.Upper.Color. I probably need to check the box item handler to confirm it updates the template, not only the displayed sprite.

The test should tap box entry #1 and expect "ColorLumps/Clothes/a". It should then tap entry #2 and expect "ColorLumps/Clothes/b". Tapping two different entries in a row shows that each tap replaces the colour rather than keeping the first one. The run should also still raise no exception. The other test files in this batch have their own, separate changes.